The DAD3000 driver's main class still declares a private holder for the last-sent 2D wavelengths, 3D range and lamp states. It should no longer live there, so that this state has a single definition. The lamp-coverage warnings must behave exactly as before.

Today DAD3000_Main nests a private class, TrackedProperties. It holds nullable arrays for the 2D wavelength and reference wavelength, nullable doubles for the 3D minimum, maximum and reference wavelengths, and nullable ints for the UV and VIS lamp states, where null means nothing known yet. The lamp-coverage check documented just below it uses the same meaning: a state of 1 is on, and a null state skips that lamp's checks. Because the class is private to this partial class, any use of it has to be inside DAD3000_Main.

I am removing the nested definition from this part of the partial class rather than editing its fields. First I need to search every part of DAD3000_Main for TrackedProperties. I expect its uses are either gone or moved to a shared definition, but that still needs a look before I delete it. If anything still refers to it, the build breaks. If a replacement exists elsewhere, it has to keep null as "unknown", or the lamp checks would start firing on lamps whose state was never reported. A test should pin that down: with a null lamp state, no coverage warning is raised for that lamp.